The console driver for the headless game gives an incomplete and sometimes misleading picture. It cannot make an online opponent drop out, so leaving mid-match goes untested. Menus with no visible text are left out of the screen dump, along with their buttons. Faded-out texts still appear. Two texts with the same label overwrite each other. Nothing tells you whether a setting is switched off, which music is playing, or whether the sign-in service opened its leaderboards or achievements. Anyone scripting a session needs all of this to check what a player actually sees and hears.

At the moment the driver can press, type, touch, send keys, inject peer messages and wait, but it has no way to make an online player leave. I want a "disconnect NAME" command. It looks the player up by name in Menus.OnlinePlayers and hands that player's GCID to GameCenterPlugin.Disconnect, then settles like the other commands. If no seat's player has that name, it returns a plain message and does nothing. The usage text in the default branch has to list the new command as well, or nobody will find it.

The screen dump in Show groups the snapshot's "menu/label" keys by menu. A menu that holds only buttons, or only hidden texts, has no such key, so it vanishes from the dump, even though Snapshot already records every menu under its bare name. I'll walk the bare keys, the ones without a slash, and then pull in each menu's texts by prefix. That way a menu shows up even when its text list is empty, with its buttons still listed. Menu order follows the dictionary's key order, which probably matches insertion order because nothing is removed. It's worth keeping an eye on if the dump order ever looks odd.

Snapshot itself has two problems. It includes Text components whose colour alpha is zero, so faded or hidden labels show up as if on screen; filtering on t.color.a > 0 fixes that. It also writes each text under menu plus label. When two texts in a menu resolve to the same label, the later one silently replaces the earlier one. I'd rather keep both and number the repeats " #2", " #3" and so on than try to make Label smarter. Label's naming is shared with the rest of the driver, and changing it would rename keys people already script against. Because Main compares a snapshot taken before a command with one taken after, the numbered keys also mean a change in the second of two same-named texts now shows up as a difference.

Show should also tell the reader which toggles are off. Off states appear to be drawn as objects whose names end in "Cancel", but real buttons like InGameCustomChatCancel share that suffix. So I'll collect active transforms under each menu whose name ends in "Cancel" and that have no Button component, and list them as "marks". The music line needs the Game component, so Main will keep what Scene.Build returns, take its Game, and store it in a static Host. Show then reports "menu" when MenuMusic plays, "battle" when BattleMusic plays, and "none" otherwise; menu music wins if both somehow play at once. The doc comment on Show should say it now lists marks and music.

The per-command report already prints new URLs, sent messages, vibrations and errors by keeping counters of what it has shown. I'll do the same for GameCenterPlugin.LeaderboardsShown and AchievementsShown: print a line when either count goes up, then store the new values. This way each opening is reported once, after the command that caused it.

The scene builder changes along with this: chat rows past the first four start inactive, the custom chat panel starts hidden, DrawColorPicker is listed next to the other draw controls, and a few texts get parent menus. The dump will look different on startup because of those. Tests should pin down several things. Disconnecting an unknown name returns the message and changes nothing. Disconnecting a real opponent settles and reports. A menu with only buttons still appears. An alpha-zero text is absent. Duplicate labels come out as "#2". Turning music off adds its mark. Music reads "menu" at startup. Opening the leaderboards or achievements prints its line exactly once.